Code that works with the active Office item has to go through the helper's Data property every time it reads or writes a data slot. The Word and Outlook document helpers want shorter access: uiHelper(DataFields.DocumentData), uiHelper("CheckedOutFromOA"), and uiHelper(By.Index, 3) when a slot is known only by its number. Each form should read and write the same storage that Data uses.

Right now OfficeUIHelper exposes the active item's slots only through Data, which takes either an Integer field or a String name. The mail-merge preparation, UpdateDocumentData and the queued-save code I am writing all index the helper directly. To make that compile, I am adding default properties that forward to Data rather than adding new storage. That keeps one source of truth, so a value set through the indexer is the same one Data returns. I am adding three overloads: Integer for DataFields values, String for named values, and a two-argument form whose first argument is a new public By enum with a single Index member. Enum-to-Integer is a widening conversion in VB, so DataFields members bind to the Integer overload without a cast.

The By.Index form does exactly what the plain Integer indexer does. It exists so that a bare slot number, such as the mail-merge group in slot 3, reads as a deliberate index at the call site. The String and Integer overloads do not conflict. Any missing slot or unknown name behaves however Data already behaves, because I add no checks of my own. A test should write through each indexer form, read back through Data and through the other forms, and confirm they all reach the same slot.